The test helper that points saves at a temporary folder wipes the DLCGAME_SAVE_DIR environment variable when it is disposed. It should put back whatever value was there before, so that a developer's or CI runner's own setting isn't lost, and so that later tests see the same environment they started with.

TempSaveFolder sets DLCGAME_SAVE_DIR to a fresh temp path under GetTempPath in its constructor. Dispose then sets the variable to null and deletes the folder. That null is the problem: if the process already had DLCGAME_SAVE_DIR set, for example by a developer pointing saves elsewhere or by a CI job, the first disposed fixture erases it. Later code in the same process then falls back to whatever default the game uses. I'll capture the existing value when the fixture is created and restore it in Dispose. Restoring an unset variable still passes null, which clears it as before.

The capture has to happen before the constructor overwrites the variable. A readonly field initializer does that, because C# field initializers run before the constructor body. Nested fixtures unwind correctly as long as they are disposed in reverse order. Overlapping fixtures on parallel threads would still race, which is a separate concern. A test should set a sentinel value, create and dispose a fixture, and assert that the sentinel is back. A second test should check that an unset variable stays unset.